The Azure file storage lets callers rename files, but there is no way to rename a folder through it. Callers need folder renames to work like file renames, with both an async form that honours cancellation and a synchronous form kept for older callers.

Right now this storage class offers RenameFile and, probably, RenameFileAsync, both working through _azureBlobService, and the doc comment for a folder rename with oldPath and newPath already sits above them. There is just nothing behind it. I'll follow the file-rename pattern closely. RenameFolderAsync checks both paths with Guard.ArgumentNotNullOrEmptyString, awaits EnsureContainerAsync so the container exists first, and then hands off to _azureBlobService.RenameFolderAsync. The sync RenameFolder is marked Obsolete and blocks on the async call with CancellationToken.None. That keeps a single implementation instead of two code paths that could drift apart.

The blob service probably needs a RenameFolderAsync of its own, and the storage interface may need the new members too; I still need to check both. Tests should cover null and empty paths throwing, the container being ensured before the rename, and the sync wrapper reaching the same service call.